A test that drives the binary encode window's encoder has its own busy-wait loop, pumping the UI and sleeping for up to 60 seconds, before it calls the shared thread-wait helper. That wait is redundant, duplicates logic and can slow the test. Rely on the single shared wait.

Right now the test deletes the awb file, calls encoder.StartEncode(), and then runs an inline loop. The loop keeps spinning while BuildStatus is still BuildState.Ready and a deadline of DateTime.Now plus 60 seconds has not passed, or while encoder.Encoding is true. Each pass calls Application.DoEvents() and sleeps 20 ms. After that it calls WaitForThread(encoder) anyway. Two separate waits with their own conditions make the test harder to reason about. The hand-written deadline also differs from whatever WaitForThread enforces. If the build never leaves Ready, the test silently burns up to a minute before reaching the real wait.

I'll drop the inline loop and keep only WaitForThread(encoder). I still need to confirm that WaitForThread handles the window where the thread hasn't started yet, and that it pumps messages if the encoder relies on the UI thread. If it does both, the test still pins down the same outcome: after encoding, File.Exists(awb) is true.